After the band leader's rewarding concert has played once, players who collect enough Beats to reach a new reward tier can never get those rewards. The concert should run again whenever Beat reward tiers are pending. With nothing pending after the first concert, the band leader should tell the player to come back once they have more.

Today the node selection in BandLeaderTalkInteractable only offers startConcertNode when concertCinematic.PlayCount is below 1 and GetPendingBeatsRewardTiers returns a non-empty list. Every other case falls to startConcertNoRewardNode. So once the concert has played, later pending tiers are stranded, and the no-reward concert replays forever. The PlayCount gate is the cause: it ties the reward to "never played" instead of to "something is owed."

I am dropping PlayCount from the qualifying condition so that any pending tier starts the rewarding concert. I keep PlayCount only to pick the fallback. A never-played concert still gets startConcertNoRewardNode, and after that the player gets comeBackWhenYouGetMoreNode. I'm assuming that node is already a wired field. The earlier goFindBeatsNode branch stays first. Tests should cover four cases: pending tiers with PlayCount 0, pending tiers with PlayCount 1 or more, no pending tiers with PlayCount 0, and no pending tiers after it has played.